Two visual effects are off. When a crash dents the car body, the mesh changes shape but its lighting still looks like the undented body. The ad board's runtime-drawable texture never reaches its material. Both should show up on screen.

In TextureBlitter, the drawable copy is assigned with `_material.SetTexture(0, editableTexture)`. The int overload takes a shader property id, and 0 is probably not the main texture, so `mainTexture` never changes and nothing drawn on the ad board appears. Assigning `mainTexture` directly is clearer than looking up a property id. `CreateDrawableTexture` also logs an error on a null input and then carries on. It should return null there. For the dents, the deforming code probably moves vertices without recomputing normals. Where that happens still needs a look, and the fix is to recalculate normals once the vertices are written.

The effects test should pin both fixes. After the dent, recalculating normals on `body.mesh` must leave them unchanged, which proves the shading follows the dented shape. The AdBoard renderer's `sharedMaterial.mainTexture` must have the expected width, which the test pins at 8, so a missing assignment shows up.